In the Button setup code, the tap-zone collider is held in a variable named just `b`. That single letter is hard to follow in a block that also handles sprites, labels and scale factors. Give it a descriptive name so readers see at once that it is the tap-zone collider. Behaviour must stay exactly the same.

At wake-up the Button fetches its existing BoxCollider, or adds one if none exists, so repeated wake-ups never stack a second one. It then centres that collider at zero and sizes it from TapZoneXScaleFactor times Width and TapZoneYScaleFactor times Height, with depth 1. The local holding this collider is called `b`. Its uses are spread across the method, with the sprite handling in between, so a reader lower down has to scroll back up to learn what `b` is. That is the only problem here. The logic is correct.

I will rename it to `boxCollider` everywhere it appears: the lookup, the null check, the AddComponent fallback, and the assignments to center and size. I will leave `s_x` and `s_y` alone, because their meaning is explained by the comment right next to them. This is a local rename only, so nothing outside the method depends on it and no new test is needed. A check that the collider size equals the scale factors times Width and Height would still pass unchanged.